The business number stored with each remittance comes from a form-local counter that starts over each time the form opens. It is not tied to the voucher sequence that printing draws, so stored records and printed vouchers drift apart. The stored number should follow that sequence.

Right now the method that calls AddIn passes bussinessNum = bussinessNum + 1. That field is only ever bumped by itself, so the first submission sends 1 and each later one sends the next integer, whatever PrintMethod has drawn. PrintMethod gets its own sequence value, temp. It returns false when temp is not positive. Otherwise it builds the voucher number from the operator code plus temp padded to at least three digits. The two numbers are never linked, which is the cause of the mismatch.

The smallest fix is to sync the field from the drawn value. Once PrintMethod has a valid temp, just after the non-positive guard, I set bussinessNum to temp. The existing pre-increment then sends temp + 1 on the next AddIn. I leave that expression alone and rewrite its comment, which still claims the first submission sends 1.

A non-positive temp returns early, so the field keeps its last value. If AddIn can run before any successful print, it still starts from whatever value the field has. A test should check that after a print draws some sequence, the next AddIn receives that sequence plus one.